When a grid is bound to a DataTable that has a bool column, the check boxes in that column do not follow the table's values: a true row can show as unchecked. Checked and unchecked should match what is in the table, so bound data can be read at a glance.

GetCellCheck first returns an explicit Check stored on the cell. For a column that ShowValueAsCheck accepts, it then decides Checked or Unchecked only from cell.Data being a true bool. In bound mode the values probably live in the data source, not in the cell store. So cell is likely null, or carries no Data, and every row comes out Unchecked. I will decide instead from GetData(row, col), which should resolve through the binding in bound mode and through the cell store otherwise. I will use true.Equals on its result so that a null, a DBNull or a non-bool value all read as Unchecked without a cast. Copying the table's values into cells at bind time is the other path, but those copies would go stale as soon as the table changes.

SetCellCheck's summary says a bool cell stores the check as its value. I still need to see whether that write reaches the data source when the grid is bound. The existing unbound check-box test should keep passing, provided GetData returns cell data there. The new test binds a two-row table and pins row 1, column 1 as Checked and row 2, column 1 as Unchecked.